The messaging sample proves correlation and business-transaction detection for only one message per flow. The ActiveMQ billing queue should correlate a second message, return-3, before the refund. RabbitMQ should handle a second shared-queue delivery on rmq.returns after rmq.orders, with both reported and both queues registered. This would show that detection holds across consecutive deliveries, not just the first.

Today the agent tests expect the ActiveMQ scenario output to show amq.billing:order-3 correlated straight to amq.refunds:refund-3. The RabbitMQ shared-queue scenario prints only rmq.orders:order-3, and the registration checks only for rmq.orders. That covers one delivery per consumer. It says nothing about whether a business transaction is correctly ended at the next take and a new one begun when a second message arrives. I want the sample app to send a return-3 message on amq.billing between the order and the refund. It should also deliver a return-3 on a second RabbitMQ queue, rmq.returns, so the output chains order, return and refund, and the Rabbit line lists both deliveries.

The sample program probably needs those extra sends and prints, and the agent must register rmq.returns as an entry point. The tests should pin down the exact chained output string and the presence of rmq.returns in the registration. The RabbitMQ test name moves to plural to match. The ActiveMQ backend assertion on the broker exit point stays as it is, so the extra send must not create a second backend.